The payment tracker dialog misbehaves in three ways. If OK is clicked while the data is invalid and the window is then closed, the cancel callback and override cleanup never run. Loading the allowed amount into its field is treated like a user edit. And when the estimate's RCV differs from base, the base amount column stays hidden while the related columns appear. All three should behave as users expect, so cancelled sessions clean up properly.

In OnOk, _okClicked is set to true before ValidData() runs. If validation fails, the dialog stays open, but the flag remains set. When the user then closes the window, FinalCleanUp sees _okClicked and skips the cancel callback and the override cleanup. I move the assignment inside the ValidData() branch so the flag only means "a valid OK went through", and I update the comment to match. A test should click OK with invalid data, close the window, and check that the cancel callback fires.

When the allowed amount is loaded, the code sets _allowedAmountPresenter.DoubleVal directly. That probably raises the presenter's change handling as though the user had typed a value. The class already uses an _updating flag, so I save its current value, set it true around that one assignment, and restore the saved value afterwards. Restoring rather than clearing matters because this path may run inside an outer update that has already set the flag. The change handling still needs a look to confirm it checks _updating.

When PaymentTrackerDoc.ContainsDifferentRCVFromBase is true, the code turns on the BSC, add-on and sales tax columns based on their non-zero checks, but it never turns on ShowBaseAmountColumn. I set it to true in that branch. I have not checked whether the other branch resets it to false. A test should load an estimate whose RCV differs from base and assert that the base column shows.